Two inventory problems need fixing and covering with tests. The side card should show a part's energy cost with exactly one minus sign; the starter Left Punch chip should read "-5". Also, a part that another machine still has equipped must not be usable as feed when upgrading a part on the selected machine. Feeding it now would silently take a part away from a robot the player is not looking at. Refusing the feed should leave the coin balance and the owned parts unchanged.

The inventory tests already open the menu, open a group, tap cards to fill the side card, and drag cards onto the side card area to feed one part into another. For the energy text, the wanted behaviour is a single leading minus. The new test opens the Chip group, taps the first card (the starter Left Punch, cost 5) and checks that `m_SidePartUI.m_EnergyText.text` is exactly "-5". The fault is probably a sign written both by the formatting and by a negative value. That spot in the side-part UI still needs a look. The test pins the exact string, so a doubled or missing sign both fail.

The feed case needs a second machine. Today the only test that switches machines spawns a `MachineSwitchUI` inline with three images. I'll move that into a small `MachineSwitch()` helper and use it in both the existing switching test and the new one, so the setup isn't duplicated. In the new test, machine 0 equips the first owned weapon (the katana) as its left weapon. Then I switch to machine 1, open Weapon, tap the second card (the ball) to make it the side card, and drag the katana card onto the side card area. The feed path has to check whether any stored machine holds the part, not only the one that is selected now. I still need to find where the feed path makes that check.

The test asserts two things. `CPlayerData.CoinAmount` stays at 1000, which shows no fee was charged. `Owned.m_WeaponPartList.Count` stays at 2, which shows nothing was consumed. A test that checked only one of these could miss a half-applied feed, such as coins taken but the part kept.